When building the measurement point balance report fails in the background, the app still moves on to the save step as if nothing went wrong. Users should instead get a clear error message and the busy indicator should clear, so the screen doesn't stay stuck.

The RunWorkerCompleted handler for the report's BackgroundWorker goes straight to building a file name from the MeasurementPointBalance string, the main measurement point's name and the current date and time. It then opens a SaveFileDialog. It never looks at ee.Error. If DoWork throws, the handler still acts as if the result exists. It probably fails later on missing data, or it saves an empty or broken file, and IsBusy may never be reset.

I'll put a guard at the top of the handler. If ee.Error is non-null, it shows the error message in a MessageBox, sets IsBusy to false, and returns before the file name or dialog is built. The completed handler runs back on the calling thread, and the comment above the subscription says the MessageBox should be shown there, so this is the right place. Wrapping DoWork in try/catch would only repeat what BackgroundWorker already passes through ee.Error. A test should force DoWork to throw and check that the message appears, IsBusy ends up false, and no save dialog opens.